The summary comments on the GroupsTest methods start with codes such as "E1-E3:", "E3:", "E4:", "E5:" and "E6:". PlacementTest, ExportTest and ToolsTest do the same with B, I and D codes. A reader of the tests cannot follow these codes without some outside list, so they add noise. Each summary should open with its plain description of the behaviour under test, and the wording should otherwise stay as it is.

Every test in GroupsTest opens its summary with a label like "E3:" or "E1-E3:". TestAIGroupSavedAndReopened, TestGroupTypeChanges, TestMoveIntoFormation, TestTargetGroupEntryPrioritySaved and TestAirfieldSavedAndExported all have one. The sentence after the label already says what the test checks: the AI settings come back from the .mix, the group type changes through the right-click menu, members sit at the formation's offsets, and so on. The label only points somewhere else, and that somewhere is not written down in the test code. I drop the prefix and capitalise the first word, so "E4: the members are placed..." becomes "The members are placed...". The rest of each comment stays as it is, including the second line where the sentence wraps.

The same cleanup applies to the B-coded summaries in PlacementTest, the I-coded ones in ExportTest (including the "I2/A7" label) and the D-coded ones in ToolsTest. I edit them all together so no test file keeps the old style. Comments that cite two labels, such as "B10, B17:", need the whole run removed. Other test files probably carry more of these codes and still need a grep for that pattern. This touches comments only, so no behaviour changes and no test needs adding. A clean build and an unchanged test run are enough to confirm nothing else moved.